When the message-queue connection fails, the exception listener can fire several times in a row. Each call starts its own background reconnect loop, so several loops restart the connection at the same time. Only one reconnect attempt should run at a time.

Today Connection_ExceptionListener sets a local restarting flag and starts a task with Task.Factory.StartNew. That task loops, sleeping 5000 ms between attempts, until the connection comes back. The flag is local to each call, so nothing stops a second exception from starting a second loop while the first is still running. A flaky broker probably raises the listener repeatedly, which leaves several tasks rebuilding the same connection, consumers and producers concurrently.

I'll add an int field, reconnecting, and guard the listener with Interlocked.CompareExchange from 0 to 1. A call that doesn't win the exchange returns at once. A plain lock would block the listener thread, and a bool field isn't atomic to check and set. The task resets the field to 0 with Interlocked.Exchange once its loop ends. One thing to check: if the loop body throws out of the task, the reset never runs and reconnection stays disabled, so the inner handling needs a look. A test should fire the listener many times concurrently and assert that only one reconnect loop starts.